In AS_DataRequest, the local array holding the outgoing request payload is called sRetorno ("return"), although it is the data sent to the service and not a return value. The name misleads readers. Rename it so it reflects its role, with behaviour left exactly as it is.

AS_DataRequest takes an object Data. If Data is not DBNull, it casts it to object[]. Otherwise it builds a one-element array holding an empty string. It then passes that array to com.AS_DataRequest. On a CommunicationException it calls InicializaServer and retries with the same array. The local is named sRetorno, which reads as "the result". In fact it is the normalized input, and the method returns whatever com.AS_DataRequest gives back. Anyone reading the retry path could think a previous result is being re-sent.

I'll rename it to _Data, a name that pairs it with the Data parameter it comes from. I'll change every use: the declaration, the cast branch, the DBNull branch, the first call and the retry call. The cast stays outside the try, so an InvalidCastException still surfaces as the existing comment describes. Nothing else changes, and no test beyond the existing behaviour is needed.